Every IFC entity keeps a reference to the model that owns it, but the member holding that reference is called `anr`, which tells a reader nothing. It is used everywhere: resolving stored step ids through `Entities`, reading `Tolerance` and `ExportFlag`, and passing the owning model into constructors. Code like `IfcGeometricSet`'s item lookups or its tree-view expansion is harder to follow than it should be. I'd like the back-reference to have a clear, descriptive name used the same way in every entity class. Behaviour must not change.

Today `IfcGeometricSet` stores its items only as step ids in `itemIds` and resolves them lazily through `anr.Entities[...]`. This happens in `ItemList`, where unmatched items become null entries so the count and order match `itemIds`. It also happens in both `AddRhino` overloads, which try point, then curve, then surface, and in `RequestNodes`, which asks each item for its root node. The class summary also names `anr.Entities` when it says ids must be registered before these members run. The same member is used in other entity classes. `IfcIndexedPolyCurve` uses it for its point list and its constructor chaining. `IfcPolyloop` uses it for points and for `Tolerance` checks. The material constituent classes and `IfcPropertySet` use it for entity lookups, and another property class reads `ExportFlag` from it in `STPData`.

The problem is purely one of naming. `anr` is an unclear abbreviation for "the model this entity belongs to", and it appears in dozens of places. I'll rename it to `mModel`, which says what it holds and fits a member-prefix style. One alternative is to keep `anr` and add a descriptively named property that forwards to it. I'd rather not, because that leaves two names for one thing, and new code would keep mixing them. A straight rename keeps one name.

The declaration itself probably sits in the common entity base class, so that has to change, and every subclass reference has to move with it. That includes constructor chains like `base(pointList.anr, ids)`, `base(polygon[0].anr, ...)` and `base(cp1.anr, ...)`, which pass another entity's model into the new one. Doc comments that mention `anr.Entities` should be updated too, as in the `IfcGeometricSet` summary, so the documented precondition still reads correctly. Because other files beyond this one are affected, I'll let the compiler find every remaining use rather than trust a text search. I also need to check whether anything refers to the member by string, such as reflection, serialization or debugger display attributes. The compiler would not catch those.

There are no behavioural edge cases to handle. The lambdas in `ItemList`, `Points`, `HasProperties` and `MaterialConstituents` capture the same object under a new name. Indexing, null-producing casts, the `Tolerance` comparisons and the `ExportFlag == Schema.IFC2x3` branch all stay exactly as they are.

For testing, a clean build is the main check. Beyond that, a test should pin down the unchanged behaviour. It should build a model containing an `IfcGeometricSet` with mixed items, including one that is not an `IfcGeometricSetSelect`. Then it should assert that `ItemList` has the same count and order as `itemIds`, with a null in the right slot, and that tree-view expansion still adds one child node per item. A round-trip STEP export of a property with a formula, under both IFC2x3 and a later schema, would confirm that `STPData` output is unchanged.